The Starter's DeleteUserPreferences has no test coverage. Nothing confirms that opening a PDF view saves the user's window preferences to isolated storage, or that calling DeleteUserPreferences actually removes that stored file. Add a test that checks both, so a regression is caught.

The test class already drives the module through Host: it writes a PDF, creates a Starter with Host.Module(), and answers the dialog that PDFView opens. The new case follows the same pattern. After the view closes, the preferences should be stored as UserPreferencesEDokument.xml. Under Mono, isolated storage lives under a .isolated-storage folder in the ApplicationData folder. The exact subpath is probably derived from assembly evidence, so I search that folder recursively instead of hardcoding a path.

Stale files from earlier runs or other tests could match that name. To avoid picking one up, I take a timestamp two seconds before the run and accept only a file written at or after it. The slack allows for coarse file-time resolution. The test asserts that such a file exists and that it contains "Bounds", which shows it really holds the window geometry. Then it calls DeleteUserPreferences inside the same using block and asserts that the file is gone. The test depends on Mono's storage layout, and the comment in the test says so.